The 土木設計R5.3 delivery index lists the ICON and BIMCIM flags under element names that contain a space. That makes the index XML malformed, so checking tools reject it. The INDEX_*.XML files in the output folder also need to be written in Shift_JIS, as the delivery format expects, so the set passes validation as produced. The construction-completion index needs the same fixes.

When DN_G is one of the 土木設計R5.3 variants, the 業務情報 block writes the ICON and BIMCIM flags as SelectedIndex + 1 inside tags named "ICON 対象" and "BIMCIM 対象". An XML parser reads the part after the space as an attribute with no value, so the document is not well-formed. The fix is to drop the space from the opening and closing tags and leave the value calculation as it is. Separately, the INDEX files are written with PrintLine, which probably does not produce Shift_JIS on every runtime.

Converting the text at each PrintLine would touch every write. Instead, once FileClose(FN1) runs, I re-save each INDEX_*.XML in OutDir through a Shift_JIS save helper, SjisSave. I still need to confirm that it exists and rewrites files in place. Because this runs inside the Try, a failure there falls into the Catch that shows the DTD message. The construction-completion writer gets the same tag fix and the same re-save after its FileClose(fileNo). A test should parse the generated index, find ICON対象 and BIMCIM対象 with the expected values, and confirm the bytes decode as Shift_JIS.